When DeconstructionLocks is null, reading PerkToRedirect or IsTechTreeUnlocked on this view model throws an ArgumentNullException, and the bound view shows an error. A missing lock list should behave like an empty one: no perk to redirect to, and the tech-tree button reported as not unlocked.

Both bound properties guard their access with DeconstructionLocks.Any(). That guards against an empty collection, but Any() is a LINQ extension, and called on a null source it throws ArgumentNullException. So whenever DeconstructionLocks is null, the getters blow up before the [0] index is reached. The existing test even asserts that "PerkToRedirect = <ArgumentNullException" appears. That is the behaviour I want gone.

The fix is to switch the guard to !DeconstructionLocks.IsNullOrEmpty(), which probably already exists as an extension in the project. It keeps each property a one-line expression and treats null like empty. Then PerkToRedirect gives null and IsTechTreeUnlocked gives false. The non-empty path still reads element 0, so the "first lock decides" rule stays. The tooltip properties nearby probably deserve a look for the same null case. I'll change the test to expect "PerkToRedirect = null" followed by "IsTechTreeUnlocked = false" after setting DeconstructionLocks to null.